Tests that start a level by number through the menu break for any level beyond the first. Its button stays locked until that level has been played. Mechanism tests need to open level 2 directly, so the helper has to reach any level regardless of saved progress.

Today Play.Level(n) builds a fresh Play with only the optional data, then waits, clicks "Play Single", clicks the button labelled n, and waits again. On a clean run nothing is recorded as played. The level select probably keeps buttons locked unless a PlayerPrefs key for that level is set, so "click 2" does nothing and the test runs in the wrong scene. The new mechanism tests all call Play.Level(2), so they hit this.

Play already accepts a before hook, so I use it to set PlayerPrefs "Level " + n + ".xml" to 1 before the scene loads, and leave the click script as it is. I prefer this over clicking through every earlier level or changing the game's unlock rule, because those would be slow or would alter real behaviour. I still need to check that this key name matches what the menu reads. A test should confirm that Play.Level(2) actually lands in level 2, with its pieces such as Door_1 present under MapRoot.